The CFighters test classes each carry their own code for reading the minigame's current menu and tapping a key. That duplication has already drifted: one test holds keys for two frames, another for three. Every test should share one way of doing both.

Right now EventTests keeps a private CurrentMenu property that reads the "currentMenu" field through Host.Field. It also keeps a private Tap that sets a key, steps three frames, clears the keys and steps three more. StartTests and the debug-match tests spell out Host.Field<Menu>(Host.Minigame, "currentMenu") inline, often behind a Host.Minigame != null guard. StartTests also taps Space by hand with two-frame steps. I'll put both helpers on the shared Host class so every test class uses the same ones. The timing is the three-frame pattern from EventTests.

The CurrentMenu accessor returns null while Host.Minigame is null. That way callers can drop their own null guards, and a check like "CurrentMenu is TitleMenu" is simply false before the minigame exists. Tap needs Microsoft.Xna.Framework.Input for Keys. Afterwards I'll remove the private copies in EventTests and point callers at Host.CurrentMenu and Host.Tap. Where a typed Host.Field<T> read was used, I'll cast instead. The title-music test changes from two-frame to three-frame steps, so I should confirm it still sees "cfighting_title_menu" playing.